When IFC geometry is exported to Rhino objects, any colour assigned through an IfcStyledItem's surface style is dropped. Exported objects should carry the surface shading colour of their styled item as their own object colour so that they render as the IFC model specifies.

IfcStyledItem has no method that passes its presentation styles to Rhino ObjectAttributes. Colour information therefore never reaches exported objects. The colour sits in a surface style's IfcSurfaceStyleShading.SurfaceColour. A styled item's mStyles can hold an IfcSurfaceStyle directly, or an older IfcPresentationStyleAssignment that wraps styles. I plan to resolve both forms, take the first style whose first IfcSurfaceStyleShading has a non-null SurfaceColour, set atts.ObjectColor, and set ColorSource to ColorFromObject, because Rhino ignores ObjectColor unless the source is set. Entries that yield no shading colour are skipped so a later style can still supply one. If none does, the attributes stay untouched.

The callers that build ObjectAttributes for representation items still need to find the relevant styled items and invoke this method. That lookup probably belongs elsewhere. A test should check a direct IfcSurfaceStyle, a style wrapped in a presentation assignment, and a styled item with no shading colour, which must leave the default colour source.